The SLM reset state machine reports a timed-out reset as Succeed, even though it records a TimeOut fail reason and no result. A second reset started on the same instance may not run from the start. Timeouts should read as failures, and every reset should start fresh.

In the timeout branch, MySLMResetResult gets HasResult = false, FailReason = TimeOut and an end time. Then ResetStatus is set to Succeed, and MyWorkPoint moves to Finished. A caller that only checks ResetStatus will think the reset worked. The status contradicts the fail reason, so it should be Failed. That matches FailReason and HasResult, and I keep the rest of that branch as it is. A test should drive the machine past its timeout and check that ResetStatus is Failed with FailReason TimeOut.

Init also only sets up the result object. It never resets MyWorkPoint or MyCurrentStepIndex. If the same instance runs a second reset after finishing, it probably stays in Finished or resumes at an old step index. I set MyWorkPoint to Processing and MyCurrentStepIndex to 0 at the top of Init. A second test should call Init twice, with a finished run between the calls, and check that the second run starts at step 0.